The e-mailing window has three problems. Its timed sending overshoots the configured maximum: with Max set in emailing.ini it sends one mail more than allowed, and it can keep going after it means to stop. The company list's "eMailing" button is hidden, so users cannot open the window. Its "Créer la liste" button does nothing, although it should take as recipients the mails of the contacts in the ticked lists. Mailings must stop at the limit, because the limit exists to respect the SMTP provider's quota. The tests should cover the whole send run and the path from the list to the window.

The current test only calls the private `Send` for one address and checks that one mail reaches the local SMTP sink. It never goes through the timer, so it cannot catch the over-count in `timer1_Tick`. That method stops only when `m_CountOK > MaxSend`, so a limit of N allows N+1 successes. It also calls `StartStop` without returning. The same tick can therefore still send another mail, or reach the empty-list branch and call `StartStop` again, which switches sending back on. The fix is to stop at `m_CountOK >= MaxSend` and return immediately. That needs a test that runs a real send loop.

I want the test to follow the user's path. It shows the form, fills `textBoxDestination` with three addresses, and invokes `buttonEnvoyer_Click`. It then pumps messages with `Application.DoEvents` until the button text is back to "Envoyer", giving up after ten seconds. The timer fires on the UI message loop, so without pumping nothing would be sent. I could call `timer1_Tick` directly, but that would fix the number of ticks in the test instead of checking that the timer stops itself. The ini keeps `Period=0` so the run is quick, and uses `Max=2` with three recipients. That way a limit of two must give exactly two mail files in the sink's `new` folder, and `third@example.net` must not appear in any of them. Before the fix this would probably give three mails. The log entry "client@example.net : OK" and the From and To headers are still checked, this time against the concatenated mails, because their order in the folder is not fixed.

The second need is to reach the window at all. The designer currently sets `rButtonMailing.Visible = false`, so that line goes. The test asserts that the button on the company list is visible. It then clicks it and finds the single open `F_Mailing` among `Application.OpenForms`.

`buttonExtract_Click` is empty today. It should build the recipient list from the ticked lists: probably through the existing `ELMERIA.FormTools.SelectionMailing` with the five checkbox states, then clear both the text box and the list box and load the resulting mails file with `LoadList`. I still need to check how `SelectionMailing` matches a contact's `listes` field against each box.

The test seeds three contacts: one in list A, one in "BC", one in D. It ticks `checkBox1` and `checkBox3`, plus `checkBoxSelection`, whose exact role I should confirm; it probably enables the list choice. The expected recipients are exactly anne and paul, in that order. This checks that a contact in several lists is included through one of them, and that a contact only in an unticked list is left out. The text is split on CR and LF with empty entries removed, so trailing line breaks do not matter. Clearing before loading means an earlier extract does not leave stale addresses behind.

The clicks run inside `TestSupport.CloseDialogs`, and the test asserts that no dialog appeared. An unexpected error box during opening or extraction would therefore fail the test instead of hanging it. Both the mailing form and the main window are closed at the end. The first test writes `Mailing.html` before creating the form, and the second writes a minimal one as well, because the window probably reads that body when it opens.